Starting a TweenSequence partway through, at a chosen step index, does not start that step right away. The skipped steps are not run, but every remaining step still waits its full time counted from the start of the whole sequence. This leaves a dead pause equal to the skipped steps' duration before anything happens. When I ask to begin at a given step, that step should start immediately, and the later steps should keep their spacing relative to it. That is what makes jumping into the middle of a sequence usable.

Right now, the loop that starts the sequence from `offsetIndex` launches `SwitchOutObjects` and two `SendEvent` calls for each remaining step, and `ApplyTween` for each of its tweens. All of them wait for `startTime` or `finishTime` exactly as stored, and those times are measured from the start of the sequence. The comment above the loop even says the waits for later steps still include the skipped steps' time. So starting at step N just gives an idle gap of roughly `steps[N].startTime` seconds.

My plan is to read the start time of the chosen step once and subtract it from every wait: the step's start and finish events, the object switching, and each tween's `startTime`. I give `SwitchOutObjects` and `ApplyTween` an offset parameter that defaults to 0, so any other callers keep the timing they have now. I could rewrite the stored times or rebuild the step list, but that would change the data and break a later full restart. A per-run offset leaves the data alone. The comment needs rewording to say the chosen step begins at once.

As for edge cases, if `offsetIndex` is at or beyond `steps.Count`, the loop body never runs. Even so, I guard the lookup and fall back to 0 rather than indexing out of range. A tween whose own `startTime` is earlier than the chosen step's start would get a negative wait. `WaitForSeconds` probably just finishes at once in that case, which seems acceptable, but it is worth a look. A test should check that starting at a middle step fires its start event with essentially no delay. It should also check that later steps keep their original gaps relative to it, and that an index of 0 behaves exactly as before.